The local pointer in `Verify` that holds the probe template is spelled `probTemplatePointer`, while the parameter it comes from is `probeTemplate` and its partner is `galleryTemplatePointer`. The inconsistent, misspelled name makes the matching code harder to read and search. It should be renamed to match the parameter, with matching behaviour left exactly as it is.

`Verify` allocates two unmanaged buffers with `Marshal.AllocHGlobal`, copies the probe and gallery template bytes into them, and passes both pointers to `FutronicsWrapper.ftrAnsiSdkMatchTemplates`, which fills `falseacceptRate`. It then frees both buffers, reports the score through `OnCaptureStatusMessage`, and returns whether the score is greater than 93. The only problem is naming. `probTemplatePointer` drops the "e" that both `probeTemplate` and the gallery counterpart keep, which reads like a typo.

The fix is a pure rename to `probeTemplatePointer`. It touches every use inside the method: the allocation, the copy, the SDK call and the free. The variable is a local, so nothing outside the method refers to it and no other file needs changes. I'm not changing the allocation and free pattern, the threshold, or the message text, so the method's behaviour is unchanged. A test is mostly a compile check, though any existing verification test should still see the same pass or fail results for the same template pair.